The SD file list form assumes a Windows layout. With no saved SD folder it always searches "C:\", and backup names are built by splitting paths on a backslash. Both break when the program runs from another drive or on a system with a different path separator. There is also no menu item to refresh the list, only the toolbar button. The list should find files on the program's own drive, back-up names should come out right, and refresh should be available from the menu too.

In the backup step, the file name is taken by splitting sFullFile on a literal "\" and using the last element. On a platform with a different separator that last element would be the whole path, so the backup name is wrong. Path.DirectorySeparatorChar gives the right character, and Split still returns a one-element array when no separator is present. Path.GetFileName would be neater, but swapping the separator keeps the existing UBound logic unchanged. When My.Settings.SDPath is blank, the fallback is hard-coded to "C:\". I'll use Path.GetPathRoot(DirApplication) instead, so the search starts at the root of the program's drive. I still need to check that DirApplication is always set to a rooted path before this code runs. If it isn't rooted, GetPathRoot returns an empty string and Files_Load gets nothing useful.

For the menu, I'll add RefreshViewToolStripMenuItem to the Handles clause of the existing ToolStripButton5 handler rather than write a duplicate. That menu item probably has to be created in the designer file as well. A test should cover three things: an empty SDPath loads from the application drive's root, a backup name ends with the original file name, and the menu item triggers FileListRefresh.